Record value specifications in the V403 domain model cannot hold a COMPOSITE-RULE-BASED-VALUE-SPECIFICATION. This is the AUTOSAR 4.2+ rule-based value for composite data types. When a record's field list contains one, the reader does not handle that element, so the field does not end up in the model, and nothing writes it back out. The same goes for array elements and some init values. A record or array should also be accepted as an argument of such a rule. Models using this construct should load and save without losing data.

RecordValueSpecification keeps its fields in a mixed, ordered Fields collection. Both its XML writer and its XML reader work through a fixed chain of type and element-name checks. The writer tests each item's concrete type and emits the matching element name, such as NUMERICAL-VALUE-SPECIFICATION or APPLICATION-RULE-BASED-VALUE-SPECIFICATION. The reader matches the element's LocalName and creates the corresponding object with `this` as its parent. COMPOSITE-RULE-BASED-VALUE-SPECIFICATION appears in neither chain. A document containing it under a record's fields probably has that element skipped or mishandled, and a field of that kind added in code is never serialized.

The new CompositeRuleBasedValueSpecification class already implements IRecordValueSpecification_Field and IArrayValueSpecification_Element, so it can already sit in the collection. The gap is only in serialization. I extend both chains the same way the existing entries work, rather than adding some generic dispatch. On writing, I add a type check that emits COMPOSITE-RULE-BASED-VALUE-SPECIFICATION and delegates to the item's WriteAsXml. I place it before the ApplicationRuleBasedValueSpecification branch, beside the other value kinds. On reading, I add a branch after NUMERICAL-VALUE-SPECIFICATION. It constructs the object with the record as parent, adds it to Fields, calls ReadFromXml and then advances the reader, just like its neighbours. I reuse the local variable name from the numerical branch. That reads oddly but is harmless, since each branch has its own scope. Because the writer branches on concrete types in sequence, order only matters if one type derives from another. I should check that CompositeRuleBasedValueSpecification is not a subclass of any type tested earlier in the chain, and that it does not share a base with ApplicationRuleBasedValueSpecification that is tested first.

The other direction matters too. The composite rule's Arguments collection is typed as ICompositeRuleBasedValueSpecification_Argument, and records are valid arguments. So RecordValueSpecification needs to implement that interface, and ArrayValueSpecification gets the same treatment. Without it, the rule class cannot hold records.

Other owners of value specifications need the same additions. These are the array element list and the init-value properties that switch on concrete type. Each has its own hand-written chain, and any I miss will silently drop the element. I should look through the remaining `*_InitValue` and `*_Value` owners that list NumericalValueSpecification and add the composite case next to it. The composite class's own reader and writer for its arguments also need a look, to confirm they recognise both ARRAY-VALUE-SPECIFICATION and RECORD-VALUE-SPECIFICATION.

A test should round-trip a record whose fields mix a numerical value, a composite rule-based value and another kind, in a set order. It should check that the composite entry comes back as CompositeRuleBasedValueSpecification, with the record as parent, in its original position. It should also check that writing produces the COMPOSITE-RULE-BASED-VALUE-SPECIFICATION element name in the expected namespace. A second case should place a record inside a composite rule's arguments to confirm the interface assignment compiles and serializes.